When an OptionTenor is loaded from XML or JSON, the versions contained in the text are ignored, and the object keeps its old versions or ends up with an empty collection. Deserializing should fully restore the tenor, including its versions, so that round-tripping does not silently drop data.

FromXml and FromJson on OptionTenor both turn the text into a temporary OptionTenor through BaseGlobals.ConvertFromXml or ConvertFromJson, then call CopyFrom with only that object. The doc comment says this copies without children, so the versions in the text are thrown away and the existing versions stay, or an empty collection is created. That is the cause: the deserialized versions are never carried over. CopyFrom seems to have an overload or optional flag that also copies children, and passing true looks like the way to ask for them. Using it is better than copying the versions by hand in each method, and it keeps XML and JSON behaving the same. I still need to check what CopyFrom does with children when the flag is true, in particular whether it replaces or merges, and what happens when the text has no versions.

I'll change the doc comment to say the versions in the text replace the existing ones. Tests should load an OptionTenor that already has versions from XML and from JSON with different versions, and check that the result holds exactly the versions from the text. They should also cover input that has no versions.